The tests load the program's entity definitions differently from how the program does at sign-in. One test helper loads Core's definitions itself and then NordeZa's through Bellek.BellekYukle. The database tests guess whether Core is already loaded by catching an exception, and they force a static constructor to run. Parameters are not loaded the program's way. I want every test to set things up through the same loader the program and the form tests use, exactly once.

Right now NordeZaTests.Yukle calls Bellek.BellekYukle under a lock guarded by the yuklendi flag, and that is all it does. BaglanBir opens a SQL Server connection from SQLSERVER_PORT and SQLSERVER_DATABASE, falling back to 1433 and ZALTARIO. It then calls LoadEntitys on PKullanici's assembly and only after that calls Yukle. The database tests do their own version of this. They try CreateEntity<PKullanici> and load Core's assembly if that throws a NullException, then run NordeZaTests' class constructor. So there are three setup paths, none of them the program's own. The try/catch only exists because no one knows who has loaded what.

I want Yukle to be the single entry point. Under the existing lock and flag, it opens the connection and then touches ZaltaRio.FenromexTools.Araclar, the loader the program and the form tests already go through. The connection has to come first, because that loader probably reads parameters from the database. BaglanBir then shrinks to a call to Yukle before its admin and 2008 lookups. The database tests call Yukle directly instead of the try/catch and the class-constructor trick. Reading Araclar into a local that is never used is deliberate: the access is what triggers the load. I still need to check that Araclar really loads both the Core and the NordeZa definitions, so that removing the explicit LoadEntitys does not leave anything missing.

One edge case is that the database tests later build a connection from the profile in DatabaseSetting.Xml. I should look at whether that connection replaces the one Yukle opened and whether that matters. A test should pin down that running either suite first, or both together, loads the definitions only once and still finds the admin user.